Several names in the shift-in-progress view model are unclear or misleading. The check-call log collection is called `CheckCallTimesrf`, and some locals misdescribe what they hold. They should read clearly so the code is easier to maintain, with no change in behaviour.

The view model exposes an observable collection of `CheckCallLog` items under the unclear name `CheckCallTimesrf`, generated from the backing field `checkCallTimesrf`. The shift-progress calculation stores end time minus now in a variable called `timeElapsed`, which is really the time remaining. Elsewhere there are a `UniqueData` parameter, an unused `store` local, and `portableReads` and `itemCount` in the photo code, where `itemCount` is actually an index. I am renaming these to `CheckCallLogs`, `timeRemaining`/`remainingPercent`, `uniqueId`, `memoryStream` and `index`, and dropping the dead local. The arithmetic stays exactly as it is.

Renaming the field changes the generated public property, so every caller has to follow. In the on-site tests, the waits on `onSite.CheckCallTimesrf.Count == 1` become `onSite.CheckCallLogs.Count == 1`. XAML bindings to the old name probably exist too and still need a look, because a binding that misses a rename fails silently. The existing tests should keep passing unchanged in intent.